Ixrerio.MP.Global (130), Ixrerio.MP.DataTransfer (204) and Ixrerio.MP.Print (199) refer to members of this Core.Data enum that it does not define. That keeps those modules from building. The enum needs to provide the names they use without changing the number of any existing member.

The enum ends at MobileEstimationTool = 432, after Carrier = 431. Both were appended earlier for 050 in the same way. Module 130 uses MARINE, Xc8, Remote and Desktop. Module 204 uses Web and FieldMSP. Module 199 uses IntIns, Administrator and SDCP. None of these exist yet. I could reuse gaps or alias existing members, but stored or transmitted values probably depend on the current numbers. So I append the new names at the end, 433 through 441, with explicit values. Each group gets a comment naming the module that needs it, matching the entries already there.

The same build gap affects other shared types, so they need matching additions: the grid option flags, the ProjDoc enums, the log level, the privileges, XfrDataType and RequestItemType, a resource string group, and a string extension for getting the extension without its dot. A test should pin every existing value unchanged and confirm the new names map to 433–441.